The store screen still follows the old menu flow. It computes its layout from the virtual screen size and reads its products from the player profile's shop list. It reaches the bank by entering and re-entering menu scenes, and it asks for payment through a modal in-app window. On a purchase it tears itself down. The store should work like the reworked bank and car screens. It should sell a fixed set of permanent products in a centred grid, with restore and the extra-cars tile. The coins and a way into the bank and the car store should sit in the top stripe. Prices should refresh on show, and the screen should stay blocked while a payment runs.

Today the window builds everything in _CreateScroll. It lays out tiles with rectangles derived from IGraphicsDevice.VirtualHeight and BackButtonOffset. It fills the list from PlayerProfile.Instance.ProductsShopList and gives restore and extra cars their atlas images by hand. It also posts a GA leave event, subscribes to PurchaseReceiver, and creates a BankButton positioned at the bottom edge that TouchDispatcher skips until _Hidden. Navigation is done by scene juggling. BankButtonClicked enters StoreMenu and then the previous scene, and Dispose either removes the bank button and re-enters StoreMenu or re-enters the current menu. A buy plays a sound and opens MenuInAppWindow. Only its callback calls IStore.RequestPayment. The engine's scroll, button and store APIs have moved on, and the bank and car store windows are being rebuilt the same way with OnLoad, _upStripe, _workingArea and a BankButton. This window has to match them.

There are also bookkeeping faults in the present handlers. The tiles are subscribed with IsBought += _OnBuyButtonClicked. But OnUnload and _OnPurchaseReceived unsubscribe _OnPurchaseReceived, so the real handler is never detached. _OnPurchaseReceived also clears the scroll and item list on every purchase, and for no-ads it removes the whole StoreMenu and returns before _isSomethingBought is set. I want setup to live in OnLoad and teardown to mirror it exactly. Store.Instance.PurchaseReceived is subscribed in OnLoad and removed in OnUnload. Dispose disposes the tiles and the new select-car tile.

The product list becomes a fixed static array of AdsRemoval, DoubleCoins and MagnifyingGlass. Coin and ticket packs now belong to the bank window, so the profile's shop list no longer fits. Restore uses ProductId.RestorePurcases, and extra cars becomes GoldenCar, gated on PMApplication.StoreData.RemoveAdsBought. I keep the existing insertion of the extra-cars tile unchanged. Placement becomes a grid of COLUMNS = 3, using StoreImage.SIZE and HorizontalScrollOffset by index. The scroll is sized to two rows and centred in _workingArea.

Navigation goes through RaiseNextMenuButtonClicked. The bank button opens a new BankMenuWindow, and the select-car tile's EnterButtonClicked opens a CarStoreMenuWindow. That removes the need for the touch-skip hack and the scene re-entry in Dispose. Both sit right-aligned in _upStripe, with the car tile offset by the bank button's width. GuiMenuItems and the default item switch from the substrate back button and MenuItem to _bankBtn. Buying goes straight to PlatformServices.Store.RequestPayment and restoring to Store.Instance.RestorePurchases, each under an InAppUIBlocker and with a Fuse event. _Shown asks for prices, the same pattern as the bank window, and _Hidden unblocks.

For a purchase, _isSomethingBought is now always set. Individual tiles are expected to reflect their own bought state. Only AdsRemoval matters to the window, because it unlocks the extra-cars tile. In that case I detach and dispose the old tiles, clear the list and rebuild the scroll, unless _extraCarsImage already exists, so a repeated receipt or a restore does not rebuild twice. The rebuild only shows the tile if RemoveAdsBought is already true when the event fires. I still need to check that the store data is updated before PurchaseReceived is raised. The rebuild also adds a fresh ScrollWindow to _workingArea after removing the old one, so nothing stacks.

A test should pin down several things. Tile positions must follow the three-column index arithmetic. Restore must come after the products. Receiving AdsRemoval with no extra-cars tile must produce a grid that contains GoldenCar, and a second AdsRemoval must leave it alone. Show must request prices, a buy must block, and hiding must unblock. After OnUnload, a PurchaseReceived event must no longer reach the window.